The advertisement admin page mixes up its edit state between people. When one administrator clicks edit on an advert, another administrator's next save can update the wrong record or insert when it should update. Editing, saving or deleting also fails silently once the cached advert list has expired. Uploading a picture accepts any file, and a picture with the same file name as an existing one overwrites it, so another advert shows the wrong image. Each admin's edit state should be their own, the cached list should reload when missing, and uploads should be checked and kept distinct.

Right now the page keeps `_insert` and `_id` as plain static fields. Statics live for the whole application domain, so every admin session shares one "current advert" and one insert/update flag. If one admin opens an edit, that sets `_id`. If a second admin opens an edit or clicks new, the first admin's save then acts on the other admin's selection. I want this state kept per user. The smallest change is to turn both into static properties backed by `HttpContext.Current.Session`. The getters default to false and 0 when nothing is stored yet, and no call site has to change. ViewState would tie the state to the page instance, but the members are static and read from many handlers. Session keeps the existing access pattern. I prefix the keys with "Advertise." so they don't clash with other admin pages.

The second problem is the `MemoryCache` entry "Advertise". The edit command, the save handler and the delete handler all cast `_cache["Advertise"]` to the list. The edit handler returns quietly if it is null. So when the cache entry expires or the app recycles between page load and the click, the action does nothing and gives no feedback. Before each of those reads, I call `LoadData()` when the entry is missing. I assume `LoadData` is what fills the cache, which I should confirm. Reloading only on a miss avoids an extra data fetch on every postback.

For the upload, when `fsImgFile` has a non-empty file name, I check it with `PostConfide.IsImageFile`, passing the extension from `FileInfo`. If it fails, I show "Bạn phải chọn ảnh !" and stop, as the other validation messages do. If a file with that name already exists under Images/Advertise/, I prefix the name with `DateTime.Now.Ticks`. Then the other advert keeps its picture and this one is saved under its own name. An empty file name (no new upload) skips both checks, so edits without a new image behave as before. I still need to check that the later save code writes to disk and to the record using the adjusted `imageChanged`, not the raw `fsImgFile.FileName`.

Tests should cover several cases. Two sessions editing different adverts at once should each save their own record. Edit, save and delete should still work after the cache entry is cleared. A non-image upload should be rejected with the message. Uploading a file whose name already exists should leave the old file untouched and store the new one under a prefixed name that the advert then points to.